In the DAO classes that work on formulas, customer formulas, formula languages and packaging, the private `DataTable` field that holds query results is named `recipe`. The name is misleading. The field holds whatever table the last query returned: an existence check on a formula code, an ID lookup, the base list of a customer formula, or packaging prices. Readers expect formula data in it and misread the methods. I want this field to have one neutral, consistent name in each of these DAO classes. Behaviour must stay exactly the same, and no query or result should change.

In this customer-formula DAO, a single class-level `DataTable` named `recipe` is reused by every method. The method that checks whether a code exists fills it with a `CODIGOFORMULA` lookup and returns 1 when there are rows. The ID lookup fills it and reads `IDFORMULACLIENTE` from the first row. The wrapper, list and bases methods fill it with joined result sets and hand it to `AutoMapper.FromDataReader`. So the field never specifically holds a recipe. It is the scratch table for the most recent query. The other DAOs follow the same pattern under the same name, including the packaging DAO, which uses it for prices and unit-of-measure lookups.

The problem is only the name. A reader who sees `recipe.Rows[0]["IDFORMULACLIENTE"]` or `recipe` fed into `BasesFormulasWrapper` mapping may think the field carries formula data between calls. It does not. Each method assigns it before reading it. I want a generic name that says "the data table from the query," and `dt` fits that. I am applying it to this class and to the sibling DAOs (formulas, formula languages, packaging, and the other classes in the same family) at once, so the pattern reads the same everywhere.

I am keeping this to a rename. Every assignment from `_sqlite.GetDataTable(...)` and every read of `.Rows.Count`, `.Rows[0][...]` or the mapper argument switches to the new name, and nothing else moves. The SQL strings, the `String.Format` arguments, the return values (1, the parsed ID, 0, the mapped lists) and the exception handling all stay as they are. In the formulas DAO, the block that clears the field and calls `System.GC.Collect()` after mapping the large list must also refer to the new name, or it will not compile. Its XML comment describes the field in terms of its role and does not name it, so that comment can stay.

The field has no access modifier in this class, so it defaults to private, and in the packaging DAO it is explicitly private. No other class can reference it by name. It is still worth a quick search for reflection or string-based access, although I doubt there is any. The real risk is shadowing. If any method in these classes already declares a local or parameter called `dt`, the new field name would be hidden inside that method, and the assignment would silently target the local. I need to check each class for an existing `dt` identifier before renaming. I also need to catch every use, including the less obvious ones inside `try` blocks and the `if`/`else` branches of the packaging volume lookup.

A compiler error will catch any reference I miss, so a clean build is the first check. Beyond that, a test should confirm that the observable behaviour is unchanged. The existence check should still return 1 for a known `CODIGOFORMULA` with `PERSONALIZADA = 0` and 0 otherwise. The ID lookup should still return the stored `IDFORMULACLIENTE` for a known code and 0 for an unknown one. The bases and list methods should return the same mapped wrappers, in the same number, as before.